Leaving the title screen for the game feels sluggish: after the first touch or key, it takes about two seconds before the game scene is in, and the fade back in afterwards drags as well. It should take a little over a second. The scene should switch only once the screen is fully black, and the fade-in should end fully transparent, not leave a faint leftover tint. A second key press during the fade must still not restart it.

Right now the title test waits 105 frames before checking that level 1 is loaded, and 80 more before checking that the FaderCanvas is inactive. Even then it only asserts that the FaderImage alpha is below 0.1, so the fader is not required to reach exactly zero. The key-press test waits 40 frames, presses Return, then waits another 66 frames before checking that the game is in. The fade is probably running longer than it should, and the test never checks that the switch waits for full black. The fix belongs in the fader and title transition code rather than in the tests. The tests should then tighten to the behaviour I want instead of being loosened to fit.

The new expectations are these. After 45 frames the FaderImage alpha is exactly 1. Three frames later, level 1 is loaded and MenuControllerTeamSelection.SetVisible reports it is visible, with CoreGame's currentMenu on TeamSelection and the fader canvas still active. Forty frames after that, the canvas is inactive and alpha is exactly 0. Pinning exact 1 and 0 catches a fade that stops short or overshoots. For the second test, the key press must still not restart the fade: alreadyTriggeredSceneSwitch stays true, and the game is in 20 frames after the Return press, so the later press does not extend the wait. The comments on both tests need to describe the new timing.